The medal (chick) event can now be entered and played, but in the game scene its result screens are empty shells. The win view and the fail view each have only their view component, with no children, no fields wired, no show or close animation and no buttons. Winning or losing an event level should bring up a working screen. The win screen shows the chests and their rewards and has a Next button. The fail screen shows its info text and has Retry and Close. This lets the event be played end to end, and tested the same way.

In this scene description, most of the game scene's popup views are declared as a single object holding a RectTransform and the view component, inactive. That works for views whose code needs no references. ChickWinView and ChickFailView are declared the same way, but the event path in GameMain now relies on them. When an event level is won, WinChickLevel moves the progress on and may open a chest, and then ChickWinView.Setup and Show run. When one is lost, a medal is taken and ChickFailView.Setup and Show run. With nothing wired, Setup probably reaches for fields that are null. Nothing calls the view back when its show or close finishes, and the player has nothing to press. So the event flow stops at its last step.

The fix is to give each view the hierarchy its component expects, in the same declarative form the rest of this file uses. For the win view, those are the fields buttons, packageAnims, rewardAnims, chickRewards, rewardImages, rewardCount and rewardSprites, each but rewardSprites pointing at named children. The children are a Mask, an enterAnimation, Packages and RewardAnims holding three Animators each, a rewardGroup of three UIChickReward entries with a Count text, a Rewards group of nine images and nine count texts, and a Next button. For the fail view, the fields are packPrefab and badgePrefab, pointing at UI/Menu/Cells/PackCell and UI/Menu/Cells/ChickBadge, plus info pointing at an info text. Its children are a Mask, an enterAnimation, info, and Retry and Close buttons.

I could build these views at runtime in code, or route event results through the ordinary win and fail views. Both would split the event away from how every other popup here is described, and the second would lose the chest rewards. Declaring fields as child references and listeners as persistent calls with a ".." target keeps the wiring readable. It also keeps the wiring checkable, and matches the other entries.

The show and close timing needs care. Each view gets an enterAnimation child with two DOTweenAnimation components, ids "1" and "2". Their onComplete calls PostShow and PostClose on the parent view. That is probably how the view base class learns that opening or closing has finished, so the ids have to be the ones the base class plays. That still needs a look. The button handlers are named OnPressNext for the win view, and Retry and Close for the fail view. I need to confirm that those public methods exist with no parameters, or the persistent calls will not bind. rewardSprites gets four empty entries. That is probably one per reward kind WinChickLevel hands out: gems, hammers, lives and unlimited hours. I should check the count against the view's code. The two prefab paths must exist as assets. The key "active":false moves ahead of components, but both views still start inactive.

Nothing else in this file needs to change. The other event views, such as the sunflower ones, stay bare, because nothing in this work drives them. In other files, GameUtility.IsInEventTime has to report weekends, StartLevel has to pick level 12001 plus the progress, Quit has to send event levels back to the title, and the Board helper has to clear SpecialLevel.

A test should enter the event from the title and win a level. It should then check that ChickWinView becomes active, that the progress rises by one, and that on every second level the chest rewards are granted once. Pressing Next should lead back to the title. A losing run should show ChickFailView with its info text and should take exactly one medal. Retry and Close should each go where the view's handlers send them.